Game 18's record page never receives the detail of a past round. The answer comes through the lobby's global game message (cmd 302) as sub-message 19, but game 18's message reader handles it like an ordinary game message. Round details should reach the record page in the shape it reads on event 9.

Today the reader that game 18 registers in LobbyManager.GameMessageReaders turns every sub-command into a Game18Message and fills a payload only for the sub-commands it knows, such as SubGameStart. A round-detail answer with sub 19 therefore comes out as an empty Game18Message. The record page expects an object with nc set to the sub-message and pl holding a body with roomId, periode and a GameRecord. So that page gets nothing it can use. I will give sub 19 a named constant next to SubGameStart and SubGameStartFail. I will branch on it at the top of the reader and build the parser type with its pl read straight from the JSON.

I prefer dispatching on the sub number over game 21's approach of sniffing the body for "gid", because a sub-command test is exact. Every other sub-command goes down the existing path unchanged. I still need to check that 19 does not clash with any game 18 protocol sub-command. A test should feed sub 19 with a sample body and assert that nc, pl.body.roomId and periode come through, and that SubGameStart still yields a Game18Message.